A few methods in the SharePoint rights code carry small bits of clutter: temporary variables that are assigned and returned or used once, and a loop variable named `list1` that reads badly next to the `list` collection it feeds. This makes the web-service wrapper code harder to read than it needs to be. The wanted outcome is tidier code whose behaviour does not change at all.

The subsite count method stores `mywebs.GetAllSubWebCollection().ChildNodes.Count` in `webCollection` only to return it on the next line. The permission loop copies the `Mask` attribute into `realperm` and then parses it with `unchecked((ulong)long.Parse(...))`. The list loop iterates `listCollection` with `list1` and adds items to `list`, and the two names are easy to confuse. None of these is a bug. I fold the first two temporaries into their single use. I rename the loop variable to `siteList` so it is clearly one list taken from the site's `listCollection` and not the result collection. I am not changing semantics. Any failure still yields 0 for the subsite count. The mask is still parsed signed and stored unsigned, so -1 and other negative masks keep their bits. Lists that inherit security are still skipped.

The same cleanup runs through the tree-building code elsewhere. There the redundant `wc`/`web_list` and `child` aliases go away. An exception variable and the unused string built from it in a catch go away too, leaving the catch empty. There is no new behaviour to test. Existing checks should still confirm that negative masks round-trip to the same unsigned value and that inherited lists are excluded.